The contact service message contracts, including the one for saving a quote version's address, still put their wrapper element and every body element in the old crm-vendor example namespace. Our service publishes these operations under the ZenreTix Services86 namespace, so the XML these classes produce and expect does not match it. The calls, responses included, should read and write elements in the ZenreTix namespace, with element names and order unchanged.

SaveQuoteVersionAddressRequest is a wrapped message contract named SaveQuoteVersionAddress. Its wrapper namespace and the namespaces of its four body members (QuoteVersionId, Address, AddressType, CountryId at Order 0 to 3) all point at the crm-vendor example namespace. WCF matches message elements by name and namespace. If the wrapper namespace is wrong, the wrapper is not matched. If only one member's namespace is wrong, that member is probably skipped and left at its default, for example a QuoteVersionId of 0, with no clear error. So the wrapper and all four members must switch together to the ZenreTix Services86 namespace. Wrapper names, Order values, field types and constructors stay exactly as they are.

The same literal string is repeated across many request and response classes in WcfContactService, such as GetAddress, GetDuplicates, CopyResponse and IsNumberValidResponse. Moving it into a shared constant is tempting. I keep the inline literals so every contract keeps the same style, and the work stays a plain namespace swap applied in every file. The risk is a file that gets missed, so I need to search the whole project for any remaining crm-vendor string. The base classes SoWcfAuthenticatedRequest and SoWcfResponse probably declare header members with their own namespace, and those still need a look. A test should serialize a SaveQuoteVersionAddressRequest and check that the wrapper and all four children carry the new namespace in the order 0 to 3. It should also deserialize a sample message and confirm that every field, not only the first, comes back populated.